The list view models in the common module framework are missing default behaviour for part of the edit workflow. When an entity is updated and the list is not set to reload, the row keeps showing the old data. Editing has no built-in way to ask for the entity's details in the current navigation context. Adding has no default in-place path when no add action is configured, and there is no default way to save an edited row. Each derived list has to supply these itself. Sensible overridable defaults are wanted.

The list view model already has a `Deleted` handler that calls `Refresh()` when `RefreshOnUpdate` is set. It also has an add command that checks `CanAdd()` and then calls `ShowAdd()`. There is nothing comparable for updates, and no base behaviour for showing an edit or saving a row. I want `Updated(TEntity)` to follow the same pattern as `Deleted`. When refreshing, it reloads. Otherwise it finds the wrapper whose `Entity` equals the incoming entity, builds a new one with `CreateEditWrapper`, puts it at the same index, and selects it. I replace the wrapper rather than mutating it so bindings pick up the change. If no wrapper matches, for example because the entity belongs to another list, it should quietly do nothing. That match depends on the entity's `Equals`, which probably compares by identity or key, and I still need to check that.

`ShowEdit` sends a `ShowDetailsMessage<TEntity>` carrying `NavigationContext.ID`, so a details view in the same context can respond. The detail view model's `RaiseEntityChangeMessage` also sends the context ID back. `ShowAdd` runs `AddMethodAction` when one is set. Otherwise it creates an add wrapper, adds it, and selects it. `Update(TWrapper)` ignores null and wraps `item.Save()` in `AddIsBusy`/`RemoveIsBusy`. If `Save` throws, the busy count would stay raised, so I need to decide whether that path needs a try/finally.

Tests should check several things. An update with refresh off replaces the row at the same index and selects it. An update for an unknown entity leaves the list unchanged. `ShowAdd` prefers the action when it is set. `Update(null)` is a no-op.